Several PlayMaker actions stop without finishing when their target GameObject resolves to null. The owning state then never receives a finish event and sits stuck. When the target is missing, these actions should finish cleanly, without writing anything. A per-frame helper should skip its work instead of throwing.

In this file, two entry points call Fsm.GetOwnerDefaultTarget(GameObject) and return early when it yields null, but they never call Finish(). PlayMaker treats the action as still running. Any FINISHED transition on the state never fires, so a missing target silently halts the flow. The fix is to call Finish() before those early returns, matching what the action presumably does on the normal path. The NGUI actions that change alongside this file get the same guard.

The translate() helper is different. It fetches the owner target and assigns go.transform.up = direction.Value with no null check, so a missing object throws. It probably runs repeatedly from an update-style callback. For that reason I only return there and do not call Finish(), so I don't change whether a running action ends. A test should cover three cases: a null target makes OnEnter finish, nothing is written, and translate no longer throws.